Our test classes change process environment variables such as XDG_CONFIG_HOME, CALSAVO_LICENSE_FILE and various CALSAVO_SECRET_* values, and each class saves and restores them by hand. The lists drift from what the tests actually set. PluginTests, for example, clears CALSAVO_SECRET_DROP_FOLDER on teardown rather than putting back whatever was there before. Every test should leave the environment exactly as it found it, without anyone keeping a per-class list of variable names in sync.

In PluginTests the constructor saves XDG_CONFIG_HOME and CALSAVO_LICENSE_FILE into fields and points XDG_CONFIG_HOME at a temp folder. Dispose restores those two and sets CALSAVO_SECRET_DROP_FOLDER to null. The delivery test sets the licence file and the drop folder itself. JobSchedulerServiceTests, JobRunnerTests and CliTests follow a similar pattern: a static array of names, a dictionary snapshot taken at construction, and a restore loop. Whenever a test body sets a new variable, someone has to remember to add it to that array. Otherwise the value leaks into later tests that share the process.

I want one small disposable helper, EnvironmentVariables, with a Set method. The first time a name is set, Set records the variable's current value, and Dispose writes every recorded original back. Widening each class's array would keep the same trap in place, and a snapshot of the whole environment is heavier than needed and would also undo changes the class never made. With this helper the tracking happens at the point of change, so the drop-folder variable gets its prior value back instead of being forced to null. The original must be captured only on the first Set for a name, because a second call would otherwise record the test's own value. Setting null, as CliTests does for DBUS_SESSION_BUS_ADDRESS, has to be recorded like any other change.

The helper is used from at least two test projects, so where it lives still needs a look. A test should check that an unset variable goes back to unset, that a preexisting value comes back, and that repeated Sets still restore the first original.